The attendance concepts (the hours categories such as extra hours) are never loaded from the database into the program's settings at startup. Processing, the concepts screen and the F22 parameters form all rely on each concept's label, code, rounding unit, tolerance and export code. Today they find nothing, or stale values. When the attendance settings are read, the concepts table should be read too, so these screens and the attendance processing work with the configured concepts.

Today pLeerCFG in frmPrincipal fills oAsistenciaCFG from the first row of the attendance settings table when bAsistencia is set, and it fills cfgGeneral, cfgComunicacion, cfgAccesos and cfgSincroPersonas under their own flags. oConceptos is never filled from the conceptos table. Anything that reads it, such as processing, formConceptos and FormParametrosF22, probably sees an empty or outdated list. The concepts belong with attendance, so I load them inside the same bAsistencia block, right after the attendance fields. That keeps one switch controlling everything about attendance, instead of adding a separate flag and changing every caller's signature.

The load reads "select * from conceptos order by idconcepto" on the same connection into a DataTable. Ordering by id keeps the list stable for the screens. It clears oConceptos first, so a second call does not duplicate entries. It then adds one cConcepto per row. Each field goes through fCampoCFG with a default: an empty label, code and export string, UL 1 and tolerance 0. Null or missing columns then do not break the start. ID is read directly, since it is the key. I also update the summary comment to say bAsistencia covers the concepts. A test should pin down three things: that after pLeerCFG with bAsistencia the concepts match the table in id order, that null columns take their defaults, and that calling it twice does not duplicate entries.